The black hole sector (level 33) is currently built as plain open space, so it has no black hole in it at all. AI pilots have nothing to steer clear of. Asteroids are not thrown in and ships are not pulled in and worn down. The sector should have its black hole at the centre so the encounter behaves as it should. Because asteroids will now be pulled in, they also need proper collision.

Right now level 33 sits in OpenSpaceLevels next to the nebulae, caves and plain sectors, and the comment there files it under "black holes". So the scene gets nothing of its encounter's own, and PLBlackHoleEncounter has no PLBlackHole to work with. PLFlightAI probably finds the hole by its type, so with none in the scene the AI has nothing to avoid, and nothing pulls asteroids or ships in. The fix is to take 33 out of that array and out of the comment, and give it its own Level(33, "Space", ...) entry with a builder. That matches how 59 and 61 are done. I don't want to special-case it inside the open-space path. The builder goes in its own small file, and it places an object of type PLBlackHole at the world origin, because the encounter treats the hole as the sector's centre.

The hole throws PLGlobal.AsteroidPrefabs into itself. Those asteroid prefabs currently get no collider, so in BuildTravel I give each one a MeshCollider. I also need to make sure 33 isn't still listed anywhere else, so the level isn't built twice. A test should load level 33 and check three things: exactly one PLBlackHole exists, it sits at Vector3.zero, and the level no longer counts as open space. It should also check that every asteroid prefab carries a MeshCollider.